Editing a date-valued application setting breaks under a day-first culture such as en-GB. The edit text for a date takes a culture-dependent form, so validating it again can report an error or land on a different date with day and month swapped. A date setting should round-trip through editing and validation to the same value, whatever the current thread culture is.

For a DateTime setting, SetEditStringIfNecessary copies ValueString into EditString. The later branch that fills target.EditString from target.ValueString does the same. ValueString probably renders the date in the current culture's short form, so under en-GB 5 March comes out day-first. SetValueFromString then reads that text back with different rules. That is where validation fails or the day and month swap.

The invariant-string getter already formats dates as "yyyy-MM-dd HH:mm:ss", but it passes no culture. In a custom format ':' is the culture's time separator, and the year follows the culture's calendar, so even that text is not truly invariant. I will pass CultureInfo.InvariantCulture there, as the IntValue branch already does. Both DateTime cases will then take EditString from InvariantValueString rather than ValueString. ValueString itself stays as it is for display. I still need to check that SetValueFromString really parses this exact format invariantly.

The test should switch the thread culture to en-GB and restore it in a finally block. It should call SetValueFromString("2020-03-05 13:05:00", DateTimeStyles.AssumeLocal), then ValidateAsync. It should assert that HasErrors is false and that DateTimeValue is 2020-03-05 13:05:00. The 5th of March is a good pick, because a day/month swap would still give a valid but wrong date.